In the order-report tabs, the 種類 caption (labKind, Silver text) should sit on the tab content's designed black ground so it can be read. Screens across the app need to show their captions in colours that stand out against what is behind them.

The report tabs host a content form whose Color08 background is meant to be the designer's black. The 委託回報 (128) screen puts its 種類 label on that content, and the label's text is Silver. What I need to be sure of is that the two end up contrasting: light text on a dark ground. The same concern shows up elsewhere. In other screens, colour numbers the palette lacks should fall back to the designer's colours rather than to something that hides the text.

A test has to check the pixels the control actually paints. Checking ForeColor/BackColor properties won't do. I'll find labKind inside tabs.TabContentForm with AxisStart.Find. Then I'll use the shared Ink helper, which takes the most frequent colour as the ground and counts pixels matching a predicate. The test should require more than 20 pixels brighter than 0.8 and a ground darker than 0.2. That pins down both the white caption and the black ground without depending on exact RGB values.